Bring the Polar Field component, and the other Vector › Field components, in line with the current Grasshopper2 SDK. They still describe their rank and input requirements with older names. The unused namespace imports should go too. Once done, Polar Field should build cleanly. Its four inputs (XY Angle, Z Angle, Magnitude, Degrees) should keep their names, slider ranges and defaults, so that Degrees still defaults to true. The component should keep its place in the Field panel and still insist that every input is present. Existing definitions and users should see no change in behaviour.

Right now PolarField passes Rank.Object to its Nomen. Its three field inputs and the Degrees boolean are registered with Requirement.Required. The file also imports Grasshopper2.Parameters.Specialized and Grasshopper2.Utilities, and as far as I can tell nothing in it uses either. The sibling components follow the same pattern: PipeClippingField, NormalField, SpinField and ScalarNoise. This points to a naming shift in the SDK rather than a bug in any one component. The current vocabulary is probably Rank.Normal for an ordinary panel entry and Requirement.MustExist for inputs that have to carry data.

The fix is a straight rename to the current names, applied consistently across the field components. Inputs that are required stay required. I'm not loosening anything to an optional requirement, because SolveInstance presumably still expects all four values. Degrees already has a default of true, so it can be MustExist without ever being empty in practice. I'm also leaving the UiNumber slider ranges untouched: 0 to 360 for XY, 0 to 180 for Z, and 0 to 10 for magnitude. The comment says those ranges assume degree mode, and that stays true. The two unused usings can go, which should also settle any ambiguity they might cause.

Other files need the same treatment. In PipeClippingField the Curves input uses Access.List. Access.Twig looks like the current equivalent for a per-branch collection of items, and I should confirm it keeps the same list semantics before relying on it. ScalarNoise differs slightly: it uses Grasshopper2.Extensions and has no Utilities import, so only Specialized goes there. The remaining field components that aren't open should get the same pass. The Rank change must keep each component's existing sort position (6 for PolarField) so the panel ordering doesn't shuffle.

A test should instantiate PolarField and check several things: the component reports Rank.Normal, and there are exactly four inputs with the expected nicknames (XY, Z, Ma, Dg). Each input should carry the MustExist requirement, and Degrees should default to true. A solve using the default slider values should match a solve run before the rename. For PipeClippingField, I'd check that a list of curves arriving on Cs still behaves as a single collection per solve.